The internal class that holds all of the engine's native entry points and callback handlers is called Module1. The name says nothing about what the class is. Anyone reading the wrappers, the engine control, the WPF host or the control-variable properties has to open the class to learn that every call goes straight into unmanaged code. The class should get a name that says it holds native interop declarations, following the usual .NET convention. Every caller should use that name, and nothing should change at runtime.

Today every path from managed code into the engine goes through Module1. Init allocates an EngineInitStruct with Module1.@new and copies the environment-file path into env_file, stopping at 259 bytes. It builds the delegates from Module1.OnQMessage, OnStartUpError and the other handlers, registers each one through the matching Module1.set_*_handler, and calls Module1.engine_initialize. If that returns 0, Init frees the struct with Module1.delete and returns false. Otherwise it swaps the error handler to OnShowError. Exit sets every handler to null, clears the frame window, and, if s_EIS is set, calls engine_quit and PostQuitMessage and then frees the struct. The EngineControl code calls sdc_open, sdc_close, sdc_goto, cv_get, cv_set, ss_command and sys_window through the same class.

The code does not need fixing. The problem is the name. Module1 hides the one fact a reader most needs: these members are raw P/Invoke or native imports working on pointers such as HWND__* and sdc.EngineInitStruct*. I want to rename the class to NativeMethods. That is the name .NET convention, and probably the code-analysis interop rules, expects for a class of this kind. It makes it obvious at each call site that a call crosses into unmanaged code.

The code leaves room for two other approaches. One is a using alias, so new code could say NativeMethods while Module1 stays the real type. That only hides the old name and leaves two names for one thing. The other is a thin managed facade in front of Module1. That adds a layer with no benefit, because the public wrappers that take strings and wrap them in NativeString already play that role. A straight rename is mechanical and leaves nothing to maintain afterwards.

Module1 is a partial class spread over several files, so every part has to be renamed together. That includes the part that declares __module_uninitializing with FixedAddressValueType. If I miss one part, the build produces a leftover class that still holds some members, and the calls that expect those members on NativeMethods fail to compile. Then come all the callers: this file, the large wrapper file with application_name, ask_yn, c_to_w and the rest, the WPF host that calls engine_set_frame_window from its HwndSource, and the CV_* properties that read and write cv_get and cv_set. The comment in the Win32 support-types file that names Module1 should be updated as well. I still need to search the remaining files for any string or reflection lookup of "Module1", since the compiler would not catch those.

The behaviour has to stay exactly the same. The delegates still live in static fields, so the garbage collector keeps them alive while native code holds the function pointers. Exit still clears every handler before dropping those fields. The failure branch of engine_initialize still frees the struct and sets s_EIS to null. The start-up error handler is still replaced after a successful start. Only the name of the type that owns these members changes, so no argument, marshalling attribute or call order should move.

For verification, the main check is that the whole solution builds with no remaining reference to Module1. Beyond that, a smoke test should start the engine with Init, confirm the handlers fire, including a start-up error when engine_initialize fails, and then call Exit and confirm no callback runs afterwards. A reflection check that the assembly contains no type named Module1 would catch a partial part that was missed.